The floor toolbar's plan/3D view buttons, clean button, undo and redo buttons do nothing; their handlers are empty. Users need these buttons to switch the modelling view between 2D and 3D, wipe the current mesh as an undoable step, and undo or redo edits.

Right now OnPingMain, OnTopMain, OnClean, OnCheXiao and OnHuifu in FloorTop have empty bodies, so the toolbar buttons do nothing. The view buttons should call UModelerEditor.Switch3D, with ViewType.TwoD for the plan button and ViewType.ThreeD for the other. Undo and redo map onto CollectCommandManager.RevokeCommand and RecoveryCommand. I leave it to the command manager to check for an empty stack rather than adding guards in the UI.

The clean button is subtler. A wipe has to land on the undo stack as its own entry, so I build a WipeUndo, register it with CollectCommandManager.ForwardCommand, and then call Recovery on it myself. That way the wipe path is the same one redo uses. It probably means WipeUndo stores the mesh before wiping, but I still need to confirm this. When EditPolyEx.Context is null, no modelling session is active and there is nothing to wipe, so the handler returns early and pushes nothing. A test should check three things: clean wipes the mesh; undo restores it; redo wipes it again.